Edit mode in the driver menu misbehaves when toggled quickly. If I turn it on and then off (or close the menu) within the short activation delay, it still switches on afterwards, while the visuals say it is off. The active state should always match the last toggle.

Today ToggleEditMode derives the new state from editModeActive. Turning on only sets editModeActive to true in a setTimeout callback 200 ms later, presumably so the click that toggles it is not read as a placement. During that window editModeActive is still false. A second toggle therefore takes the "turn on" path again and schedules another activation, even though the visuals probably flip back to off. Likewise, closing the menu checks editModeActive, sees false, skips the toggle, and the pending timeout then turns edit mode on with the menu closed.

I'll add an editModeWanted field that holds the user's intent and flips immediately on each toggle. The direction of the toggle and the menu-close check both use it. The timeout assigns editModeActive = editModeWanted instead of true, so a stale callback applies the current intent rather than forcing edit mode on. I prefer this to cancelling the timeout because I'm not sure the helper supports cancelling. Several quick on/off/on toggles leave more than one callback pending, but each writes the latest wanted value, so the last toggle wins. Tests should check that on-then-off within 200 ms ends inactive, and that closing the menu right after enabling ends inactive.